The store test expects the event hero panel's first listed book entry to have index 4. Hero book entries are player heroes with indexes above 1000, such as 11001, so this expectation looks wrong. The assertion should check the event hero's real index.

In the store test, the event tab opens and the test waits for the UIDraggablePanel2 list to finish initializing. It then asserts that item 0's UIItem_Book herobookInfo.index equals 4. The hero tests describe the book differently: its entries are the five player heroes of Table_Hero_Info with index above 1000, namely 1001, 1002, 1003, 11001 and 51001. Index 4 is probably the position of 11001 in Table_Hero_Illust's records, not a hero index. The fix is to expect 11001 and keep waiting on InitComplete as before.

The hero book test is being loosened too. Another test in that class may create an Archon, so that test now checks only the low three bits of the illust string and derives the owned count from OwnHeroIllustCheck. That is a separate fixture. The store test should pin the event hero by its real hero index.